The notifications panel has no English fallback text. Where no translation is stored for a notification area, its heading, the overdue-order title ("Order #… from …") and the "Click for more..." link need default English wording, so clerks without a stored translation still see readable notifications.

This class in the Api.Models namespace holds overridable English defaults for UI strings, each a virtual property returning a literal, with the DatePicker entries as the most recent group. The notification areas the API now returns need names and titles that can be translated, and the tests expect Spanish where a translation is stored ("Controles de entrega pendientes", "Pedido #101-0004 de Bakery Bros") and English otherwise ("Order Delivery Checks Required", "Order #102-0021 from Dairy Direct", "ASN Discrepancy"). I add the English defaults here in the same virtual-property style, so whatever lookup the other code probably uses can fall back to them without special handling.

OverdueOrderLayout is a format string taking the order's display id as {0} and the vendor name as {1}. I document that because a translation may need to reorder the placeholders. The notification service and controller also need to use these keys, and that still needs a look. Tests should pin the English fallback for the area name and the order title, and "Click for more..." should appear only when an area has more orders than it shows.